The record-version test only checks lamps, so nothing guards the version 4 object record for moving objects. That record also carries the object's timeslot and the grid position it moves to. We need a test proving a moving object read from a version 4 record keeps both values through a write and re-read, and still gets its moving platform. Otherwise saved levels with moving objects could load wrong without anyone noticing.

ObjectRecordOfEachVersion builds lamp records for versions 1 to 3 with the Record helper and checks how the cell and toggle come back. It then writes v3 through v3.Write and reads the result as v4. A moving object's version 4 record has two more bytes after the toggle, a timeslot and a movement grid position, and nothing tests them. I want a hand-built version 4 MovingObject record at cell (3, -2) with the toggle off, followed by the bytes 3 and 9. I pick two different values so that swapped or skipped fields show up. I then pass it through platform.Write and Record again and assert on the re-read object, not the first read, so both the reader and the writer are checked: MovingObjectState.Timeslot is 3 and MovementGridPosition is 9.

I also want to assert that GetMovingPlatform() is not null. Reading a moving object probably creates its platform in the scene. The current setup only calls Scenes.BuildGameObjects on a bare Jellies component, which may not be enough for that. So I plan to use the StartGame() helper instead, and I still need to confirm it does the fuller setup and leaves the lamp checks unaffected. The doc comment on the test should then also mention that version 4 adds the timeslot and end point.